Comparing version values currently throws an exception when either string has a component that is not an integer, such as "1.2.beta" or "1.x". Such inputs should instead be treated as non-comparable, and the comparison should return false rather than crashing the evaluation.

Today the comparison converts both operands to strings and returns false if either is null or fails conversion. After that it relies on ParseVersion, which splits the string and calls int.Parse on each component. Any non-numeric component therefore raises a FormatException. A component too large for an int raises an OverflowException. Either exception escapes out of what should be a boolean check. I prefer having ParseVersion report failure by returning null, using int.TryParse per component, over wrapping the call site in a try/catch. TryParse avoids exception-driven control flow and covers both format and overflow cases.

The guard at the top then rejects null results alongside the existing null and conversion checks. ParseVersion runs twice per operand, once in the guard and once later. That is cheap but slightly redundant. I still need to check other callers of ParseVersion so they handle a null return.

Tests should confirm that "1.a" versus "1.0" and an overflowing component both return false without throwing. Valid versions should still compare as before.